Several rows on the Supplies screen come up blank or half-empty at runtime. Their bindings use property names the view models do not expose: the money row always reads "Amount", the bill line reads "Label" and "Value", and the fact row reads "Label". Because binding paths are plain strings, nothing fails at compile time. The rows should show their titles, labels and amounts from the properties the view models actually provide, so supply details and totals display correctly again.

The row factories in this part of SuppliesView bind by string path. CreateMoneyRow binds Title, Caption and a hard-coded "Amount". CreateBillLine binds Label, Detail and Value. CreateFactRow binds Label and Value. The view models these rows sit on now expose different names. The rest of the view is moving the same way: the store half goes from Store to Shop, and the list rows switch to SupplierTitle, Comment and TotalFormatted. So these bindings resolve to nothing and only show up as empty fields once the app is running.

For the money row, the same factory probably serves items whose amount lives under different property names. Hard-coding another single name would just move the mismatch somewhere else. I would rather pass the amount path in as a parameter and keep Title and Caption fixed. AmountTone stays assigned to Negative, not bound, as the doc comment says, and I'll update that comment to mention the parameter. The bill line should read Name and TotalFormatted, and keep Detail. The fact row should read Title, and keep Value.

Every caller of CreateMoneyRow now has to supply a path, and I still need to check each call site against the view model it binds to. I also need to confirm that Detail and Value still exist on the bill-line and fact-row items. A test, or at least a check against binding errors, should confirm that a supply card shows a non-empty title, label and total for each row kind. The new supplies tests only drive the view models, so a rendering check is still needed.